When I print an interference report from the printing dialog with more than one proposed radio checked, the overview PDF is wrong. It shows only the first proposed radio in its header, and then lists every interferer of every proposed radio under it. The second radio's interferers look as if they belong to the first radio.

Each proposed radio should get its own heading in the PDF, followed only by the radios that interfere with it, in the order the radios were handed in. Without this, a multi-radio report misattributes interference and cannot be trusted.

Right now `CreateDataSource` walks `m_ListProposedRadios` and builds one flat list of `TwoInterferingRadios`. It adds one entry for each proposed radio paired with each radio that `GetSingleRadioPropagationList(true)` returns from its `InterferingStudy`. `m_OKButton_Click` hands that single list to `CreateReport(a_DataSource)` and exports the result with `ExportToPdf`. The overview layouts print the proposed radio once, in a group header that has no group field. With a single data source, that header is bound to the first row only. So the first proposed radio's frequency appears once, and every later pair is rendered beneath it as if it were more of the same radio's interferers.

One option is to give the group header a group field keyed on the proposed radio, so a single report breaks on each radio. That would probably mean touching every report kind that `CreateReport(a_DataSource)` can build, and the overview layouts would need reworking. I would rather leave the layouts alone and change the data flow. `CreateDataSources` will return one list per proposed radio. A parameterless `CreateReport` then builds a report for each list, calls `CreateDocument` on each, and appends each later report's `Pages` onto the first one. Each part gets its own header with the right radio, and the layout code stays as it is. The OK handler calls the new `CreateReport()` instead of `CreateReport(CreateDataSource())`.

There are some edge cases. A proposed radio whose interfering list is null or empty must be skipped entirely. Otherwise it would produce a report part with a header and no rows, which means a blank or near-blank page. So the check also covers `Count == 0`. If no proposed radio has any interferers, or the list itself is null, there is no first report to append to. In that case I still return a report built from an empty list, so `ExportToPdf` keeps working as before. The document must be generated on each part before its pages are taken, and that includes the first part. The class summary should also say that rows are grouped per proposed radio.

A test should set up two proposed radios at different frequencies, each with its own distinct interferer. It should drive the dialog's OK path to write the PDF, then read the text runs in order. The expected sequence is the first frequency, its interferer, the second frequency, and its interferer. That pins down both the per-radio header and the absence of cross-listed interferers.